When the dynamic section box is made around a point on the topmost level, its top is fixed at 99. On a top level at elevation 100 or more, the box therefore ends below the level itself and shows nothing useful. For such levels the box should run from 1 below the level to 99 above it. Lower levels should keep today's result.

When no level lies above the one found for the point, the section box code in this controls class sets max = 100. The method at around line 277 does this, and so does BoxLevelsAndPointWithSelectedElement. The result is probably then reduced by 1, which gives the documented 99. For a top level at 150, min becomes 149 but max stays near 99, so the box is inverted or empty. I could always use maxSelected + 100. That would move the top for every top level under 100 and change today's documented 99. So I keep 100 when maxSelected is under 100, use maxSelected + 100 otherwise, and make the same edit in both places. The doc comment on BoxLevelsAndPointWithSelectedElement needs a note about the 99-above case.

The test uses levels.xml. It raises Level 3 (102), the top level, to 150 and makes the 3D view 110 active. It then calls BoxLevelsAndPointWithSelectedElement inside a transaction, with an empty element list, a null host and a point at Z 150. It should find the box at "149..249", which pins both the lower bound and the new upper bound. A level exactly at 100 would use the new branch as well.